The horizontal scroll bar controller does not work. Moving the bar writes nothing to memory and may not notify anyone, because the controller never hooks itself up to the bar. A control with no `LIMIT_MEM_ADDRS` setting can fail outright. Values the screen loads from memory are not kept apart from user moves. The wanted behaviour: moving the bar writes its value to the configured write address and broadcasts the change. Loading a value from memory must not echo it back. When any watched limit address changes, the bar returns to 0, kept within its Minimum..Maximum range.

Today `AddUIEle` in `ScrollBarCon` is empty. It neither calls the base registration nor subscribes `ScrollBarCon_ValueChanged`, while `RemoveUIEle` unsubscribes a handler that was never attached and skips the base cleanup. So the value-changed path never runs. Even if it did, it only builds the memory ranges and broadcasts a mem-changed message; nothing is written to memory, as its own comment says. The fix starts by wiring the bar in symmetrically: call `base.AddUIEle` and subscribe, then unsubscribe and call `base.RemoveUIEle`.

In the handler I want the real write. I call `SaveValueToWriteAddr` with the bar's value, and then `CuMm.CarryoutMmC2MM("Write", ranges, Mems)` so the bound addresses in the control's ranges take the new value. After that comes the existing message generation and broadcast. Once the handler is live, it also fires when the base class pushes a memory value into the bar. So I return early on `bLoading`, which I expect the base controller to set while it loads, though I still need to confirm that. That keeps a loaded value from being written back and rebroadcast as if the user had moved the bar.

`MemChangedControl` calls `ctrlDic["LIMIT_MEM_ADDRS"].ToString()`, which throws when the key is absent. Config is written in the `$(LIMIT_MEM_ADDRS|...)` form, so I read it through `DefField` and treat null or empty as "nothing watched". When a watched address has changed, the bar goes to zero. I define `ShowHScrollBarAsFRnFEZero` in this class as a virtual that sets `Value` to 0 clamped into Minimum..Maximum. The Value setter throws outside that range, and a bar whose Minimum is above 0 must not crash. Keeping it virtual leaves subclasses free to choose a different "zero" position.

In `MsgHandlerBody`, `msg.addiInfomation["SubType"] == "ScrollBarChange"` compares an object from a Hashtable with a string, so C# makes it a reference comparison. It can fail for equal strings that are not the same instance. I switch both that test and the `msg.type` test to `"...".Equals(...)`, which compares by value and tolerates null. The delta handling below stays as it is.

A test should use a bar with Minimum -50 and Maximum 50, bound to one holding register as its display and write address, and a second register as `LIMIT_MEM_ADDRS`. Setting the bar to -7 should leave -7, as an unsigned 16-bit value, in the first register, and the form should receive a message from the controller. After the limit register changes and the control is refreshed from memory, the bar should read 0. If the bar is then moved to 20 and refreshed again with no further limit change, it should stay at 20. That pins down the write path, the reset, and that the reset happens only on an actual change.